The list form breaks when a row has no retirement bank or bank account stored: reading that empty column throws, and the rows after it are not filled in. Because the form reloads its list every time it is activated, an error dialog shown during a load can also trigger another load on top of the first one. The list should load once per activation and show rows with empty bank fields.

In loadList each row is filled from the data reader, and columns 6 and 7 go straight through GetString into "retbank" and "retbacnkaccount". GetString throws on a database null, so any employee without those values breaks the loop partway. I'll guard each column with IsDBNull and skip the SetItemString when it is null, which leaves the cell empty. I won't substitute an empty string, because blank is the natural display. The numeric columns keep their current reads. Whether they can also be null still needs a look, but that is not this fault.

The Activated handler calls loadList on every activation. If loadList pops a message box, closing it reactivates the form, and Activated runs loadList again while the first call is still on the stack. I'll add an ib_loading field, return early when it is set, and clear it in a finally block so an exception can't leave it stuck. The existing ib_chk flag covers first-time initialization, so I'm adding a separate guard rather than reusing it. A test should load rows with null bank and account values and confirm every row appears. It should also show that an error dialog during loadList causes no second load.